In the map parser's die-item parsing, the local variable holding the trimmed, non-empty BinCode strings is named `componentDatas`. That name does not say what it holds and makes the method harder to read. The variable should get a name that reflects its contents. Behaviour must not change.

`ParseDieItems` collects every `BinCode` descendant in the document's namespace, trims each value, and drops empty ones into an array. If the array is empty it throws a `FormatException` with the existing message. Otherwise it passes the array to the base class's `ParseBinCodeMap`. The array is called `componentDatas`, which suggests some generic component payload. What it really holds is the BinCode text lines of the map. Anyone reading the empty check or the call to `ParseBinCodeMap` has to look back at the query to learn that.

I'll rename it to `binCodeLines`. That matches the element name and how the base method uses it. The rename is local to this method, so no signatures change and nothing outside the method needs touching. The query, the empty check, the exception text and the call all stay the same. No new test is needed. Existing tests for empty BinCode input and for normal map parsing should still pass unchanged.